The "Backup Workspace" button on the Power BI Service tab does nothing today: its click handler is empty, and the button is hidden. Users want it to let them pick a local folder and save the current workspace's reports there, so they can keep a backup. The form must stay responsive while this runs.

Right now button_selectLocalPBIBackupFolder_Click has an empty body. The designer is also being changed to show button_BackupPBIWorkspace and wire its Click to this handler, so the handler needs real behaviour. I plan to open a FolderBrowserDialog that starts at Directory.GetCurrentDirectory() and has ShowNewFolderButton turned on. When the user confirms, I call Services.PushToPBI.downloadPowerBIDataSetAsync with the selected path and Constants.EXTERNAL_CONFIG.CURRENT_WORKSPACE_ID. I still need to check that method's signature and what it returns.

An export can take a long time, so I run it through Task.Run and make the handler async void, which keeps the UI thread free. A try/catch around the await logs failures through Logger.LogError, because an exception escaping an async void handler would crash the app. A successful export is reported with Logger.DisplayLogInfo. A cancelled dialog does nothing.

Edge cases to check are an empty or unset workspace id and a folder that cannot be written to. A test should confirm that cancelling triggers no download and that a failing download is logged, not thrown.